When a saved ticket needs to be refreshed and the token service gives no answer at all (no network, a timeout, a refused connection), the authenticator fails with an unrelated null-reference error. That hides what really went wrong. Callers should get the original network error, so they can tell an offline machine apart from a rejected sign-in and retry or report it properly.

The token request code catches every WebException and reads the error body from we.Response.GetResponseStream(), because error status codes carry the JSON error fields in their body. That only holds when the server actually replied. With no reply, Response is null, so the handler itself throws a NullReferenceException and the real WebException is lost. I could add a null check inside the catch and rethrow, but an exception filter, when (we.Response != null), is simpler: the existing body-reading path stays the same for real error replies, and a failure with no reply is never caught, so it reaches the caller with its stack intact. I'll extend the comment to say that a failure with no reply passes through unchanged.

The test needs to reach the refresh path. I sign in through the landing broker with a fragment whose expires_in is 60 instead of 86400, so the stored ticket probably falls inside the refresh window and the next AuthenticateUserAsync posts the refresh token directly. I point SERVICE_ROOT at a local port where nothing listens, assert that a WebException is thrown, restore the variable in a finally block, and sign out at the end to clean up the cache.